Customer-group checks across the sales screens work by turning RunTimeInformation.CustGroupFlag into a string and comparing it with literals such as "C03" or "C07". A misspelled or renamed group name is never caught by the compiler, and the check just quietly fails. These checks should compare against the typed group values instead, so that mistakes show up at build time.

At present this form calls CustGroupFlag.ToString() and compares the result with "C03" in two places: once to preset cob_ProductType to "0", and once to set dgvLeft.TransGroup to "SAL01" before binding. It does the same with "C07" to switch to query 21278977 and its six "%"-defaulted filters. Each of these comparisons depends on the flag's string form matching the literal exactly. A typo, a difference in case, or a renamed member would make the branch stop applying with no warning. The flag already has the CustGroup type in QUADEDOR.Global, so comparing it directly with CustGroup.C03 and CustGroup.C07 makes the compiler check the names and removes the string conversion.

The same pattern shows up in many sales forms (TCust, Dealer, POS, DLR, Ford, Raltevio and others), so I'm converting all of them together to keep the code consistent. The C07 check uses the fully qualified form, and the C03 checks use the short CustGroup name. The short form probably resolves through an existing using directive, but I still need to confirm that. A test should show that C03 users still get product type "0" and TransGroup "SAL01", that C07 users still get query 21278977, and that every other group keeps its existing path.